The NAFU read methods in the tiers parameters service spell out the full namespace of the NAFU type in their return types, unlike the rest of the class. The signatures should read simply and consistently while still returning exactly the same NAFU type to callers.

LireListeNAFU and LireNAFU currently declare their return types as BusinessResult of a list of Lanlavik.CFGIP.General.Tiers.NAFU and BusinessResult of Lanlavik.CFGIP.General.Tiers.NAFU. Both simply pass through to ParametresTiersDalSql. The full qualification is noisy. It was probably needed because, inside the namespace Lanlavik.CFGIP.General.Parametres.Tiers, a partial form like Tiers.NAFU would bind to the enclosing Parametres.Tiers namespace rather than General.Tiers. I want the bare name NAFU instead of that full qualification.

The bare name only works if a using directive for Lanlavik.CFGIP.General.Tiers is in scope. That still needs a look at the file header, and I will add the directive if it is missing. The real edge case is ambiguity. If a NAFU type also exists in Parametres.Tiers or in any other imported namespace, the short name either fails to compile or silently binds to the wrong type. The DAL return types must still match. The compile itself is the main check, plus a simple test that LireNAFU returns the General.Tiers NAFU for a known code.